The section extraction leaves the feature cursor on the sections feature class open after it finishes, whether it completes, is cancelled, or fails. That can keep the data locked and hold resources until garbage collection runs. The cursor should be released deterministically once extraction ends, on every exit path.

Right now the extraction routine declares `IFeatureCursor cursor` inside the try block and gets it from `sectionsFC.Search(null, true)`. It is a recycling cursor, and it walks every section. Nothing ever releases it. The COM object lives until the runtime finalizes its wrapper, which can keep the underlying data source busy. Because the variable is scoped inside the try, the finally block cannot see it. So I am hoisting the declaration next to `sectionsFC` and `outputFC`, initialising it to null, and assigning it inside the try. In the finally block, after `pd.Close()`, I release it with `Marshal.ReleaseComObject`, guarded by a null check and `Marshal.IsComObject`. I am not relying on a `using` block, because I am not sure the cursor interop type is disposable, and the explicit release matches what I am doing elsewhere.

The null check covers failures that happen before `Search` runs. The `IsComObject` guard keeps the release harmless if a cursor ever turns out not to be a COM wrapper. I am leaving the layer's own feature class alone, as the comment already says. Alongside this, I am releasing the single-use cursors in other lookup helpers right after `NextFeature`. A test should run the extraction, including a cancelled run and one that throws partway, and then confirm that the source data can be reopened or edited without a lock.